The web installer's custom actions misbehave in several ways. When the site chosen is not the default one, the application pool is still assigned to the default site, and any failure there is silently swallowed. Later setup steps can start before ASP.NET script-map registration has finished. Uninstall runs the base rollback logic instead of the base uninstall logic. A target folder shorter than the site root crashes the Start Menu check instead of reporting it. The PDF writer package is copied to the drive root, leaving files outside the install folder. All of these should behave correctly and predictably.

Right now `AssignApplicationPool` gets "localhost" as its first argument and builds the metabase path with a fixed `W3SVC/1` segment. That means the app pool is always set on the vdir under the first site, whatever `targetSite` the user picked. Everywhere else `targetSite` is combined as `{0}/ROOT/{1}`, including the `-s` argument passed to the registration tool, so it probably already carries the service and site number. The fix is to pass `domain + "/" + targetSite` and drop the hardcoded segment from the format string, so the path becomes `IIS://{0}/ROOT/{1}`. I'd rather reuse the value that is already there than work out a site id a second time. The catch block is empty at the moment, so a wrong path fails without any sign. I'll show the message the same way the other handlers here already do.

`RegisterScriptMaps` calls `Process.Start` and moves on, and the comment says so openly. The app-pool assignment runs right after it, against the same vdir. I'll wrap the process in a `using` block and call `WaitForExit`, so the steps run in order and the handle gets released. With `UseShellExecute` false, `Start` should return a process object. One risk is that the wait has no timeout, so a hung registration tool would stall setup. I'll accept that rather than pick some arbitrary limit.

The `Uninstall` override ends by calling `base.Rollback(savedState)`. That looks like a copy-paste slip, and it means the base uninstall work never happens. It should call `base.Uninstall`.

The Start Menu check compares two `Substring`s of `TargetDir`. As the comment admits, a `TargetDir` shorter than `indexPath` makes `Substring` throw, and the failure message is never shown. The rule in the comment is simply "root + `\` + vdir + `\`, case-insensitive". A single `string.Compare` against the full concatenation with `ignoreCase` true says exactly that, and it cannot throw on length. I'll remove the comment line about throwing, since it no longer holds.

For the PDF writer, the package is currently copied to `Directory.GetDirectoryRoot(targetDir)`, which scatters a folder onto the drive root. Copying it into `targetDir` keeps everything inside the install location, and the script path has to follow the same way. I still need to look at whether the uninstall or cleanup path removes `VAPortalPDF` from the old root location, and whether the `.cmd` script assumes a fixed location.

Tests should pin down a few things:
- Installing to a non-default site sets `AppPoolId` on that site's vdir.
- A bad metabase path shows a message instead of passing silently.
- A `TargetDir` shorter than the root produces the "Could not create Start Menu links" message, not an exception.
- A mismatch in case only still passes the check.
- After install, the `VAPortalPDF` folder sits under the install directory.